The goods stock query page no longer builds against the reworked core library. Shop-level settings and the charge-item type enum now live elsewhere, and the goods type has been renamed. The page must compile again and keep working as before: it still locks the shop filter when SoftType is "1" and still limits results to goods items.

Right now the page reads SoftInfo.SoftType through PRINENOR.Modules.ObneVel.Core.SystemInfo. It builds its base SqlCondition from ChargeItemType.Goods.ToString("d"), and it imports the Member business code as a namespace. Related pages are moving SystemInfo under PRINENOR.FX.Core and renaming the enum members: Goods becomes Product, Normal becomes Enabled, and the commission types become ByRate and ByAmount. So these references here break too. Member is now probably a static class and not a namespace, which is why it has to come in with using static. I keep the fully qualified PRINENOR.FX.Core.SystemInfo.SoftInfo path instead of adding a using static. That way the call site stays explicit, the same as the sibling query page.

The key thing to check is that ChargeItemType.Product has the same underlying number Goods had. The condition relies on ToString("d"), which gives the numeric value, so a change in the value would quietly change which rows show up. Other pages now map Add and 礼品 to Product as well, and that needs a look. A test should confirm the first-visit condition still holds the goods type code, and that the shop textbox is disabled when SoftType is "1".